The group-aggregation routine in the SmartHeater code has two local variables whose names break the naming style used everywhere else in the method. The running "most recent update" timestamp is written in PascalCase, which makes it look like the group's property of the same name. The materialised heater list has a terse, unclear name. This makes the aggregation logic harder to read and review. I want both locals renamed to clear camelCase names so the method reads consistently. Behaviour must stay exactly the same: same averages, modes, targets and last-updated value.

The method resets a set of locals for each group it updates: averageRoomTemp, averageRoomTempCount, a DateTime named LastUpdated that starts at DateTime.MinValue, and lists for week programs and selected room temperatures. It then turns heaters into a list called heatersL. It walks that list to add up room temperatures, keep the latest LastUpdate, and count heaters that are off. It decides whether the group's Modes should collapse to just Off. It folds in subgroup averages and their LastUpdated. It picks a target temperature by priority, falling back to dividing by heatersL.Count. Finally it assigns groupToUpdate.LastUpdated from the local.

There is no functional problem. The trouble is readability. The local LastUpdated has the same spelling as the property groupToUpdate.LastUpdated and the subgroup's group.LastUpdated. A line such as "if (group.LastUpdated > LastUpdated) LastUpdated = ..." is easy to misread as touching the property. The other locals here are camelCase, so this one stands out. heatersL says nothing about what the L means. I'll rename them to lastUpdated and heaterList. These follow the convention the neighbouring locals already use.

I'm doing a plain rename and nothing more. The code suggests some larger cleanups: dropping the null check on a ToList() result, which can't return null, or removing the repeated "as List<HeaterMode>" casts. Those would mix behaviour-adjacent edits into a change that should be trivially reviewable, so I'm leaving them for separate work. The rename has to reach every use. That means the declaration, the heater loop comparison and assignment, the subgroup comparison, the final assignment to the property, and every heatersL use: the null check and foreach over heaters, the null and Count guard, the all-off comparison, the target-priority loop, and the fallback branch and its divisor. If any one is missed, the build fails, which at least makes a missed spot easy to notice.

I need to check that no other local, parameter or field in the enclosing scope is already named lastUpdated or heaterList. A clash would either fail to compile or silently change what a name refers to inside a lambda. It's probably fine, but I'll look at the whole method before settling. Nothing outside this method should reference these locals, so no other file needs edits.

Since behaviour must not change, a test should pin down the aggregated results for a fixed input. Cases I'd cover: a group whose heaters all have Mode Off, so Modes becomes just Off. A mix of heaters with and without temperature readings, so missing ones don't drag the average down. Subgroups carrying a later LastUpdated than any heater, so the group takes the subgroup's timestamp. A group with no heaters and no subgroups, where LastUpdated stays DateTime.MinValue and TargetTemperature is left as it was. A group where every heater is waiting or off, so the fallback divides a zero sum and sets the target to 0. The same assertions should pass before and after the rename.